Tests that drive code which opens modal dialogs each build their own timer that finds open modal forms and sets their DialogResult. This plumbing is copied between tests. I want one shared way in the test base class to answer dialogs, so each test only states how each dialog should be answered.

In JobRuleTests, two tests each create a Windows.Forms.Timer with a 200 ms interval. On each tick it goes through Application.OpenForms, picks the forms where Modal is true, and sets DialogResult on each one. The only real difference between the two tests is how they pick the result. One returns OK for dlgFolders and Cancel for everything else. The other returns Yes for dlgQuestion and OK otherwise, and it also records the lblMessage text from each dlgMessage. Future tests would copy the same block again.

I'll add a shared helper to ProgramTest. It takes a function from Form to DialogResult, starts the timer, and returns it, so each caller still calls Stop itself the way both tests already do. I'm taking a function rather than a map from dialog type to result because the message test needs a side effect: it records the text before it answers. The helper keeps the ToList snapshot, so setting DialogResult does not change OpenForms while it is being walked. The tests that need checking are the same two, and they should keep passing unchanged.